The metadata export writes wrong file links. Each item's URL is built by gluing the site URL to the item's server-relative path, so the site path shows up twice and there is a double slash. The user lookup also calls a REST endpoint that does not exist, so user names never map to IDs. Exported absolute URLs should point at the real file or folder, and the site's users should load. The project should also build with only the namespaces it uses.

Today absoluteUrl is info.URL + "/" + info.urlProperty. urlProperty is server-relative and already starts with "/" and the site path, so the result gets "//" and repeats the site segment. The comment even notes the double slash. Trimming the slash would still repeat the path, so I'll keep only the scheme and authority of info.URL with new Uri(info.URL).GetLeftPart(UriPartial.Authority) and append urlProperty to that. GetLeftPart keeps any non-default port. It does assume info.URL is absolute; a relative value would make the Uri constructor throw, so that input is worth a look. When ExportAbsolute is off, the existing cut back to the last "/" still gives the containing folder, and it now works on the corrected URL.

The user map asks for "/_api/web/siteuser", but the collection endpoint is "siteusers", so the request fails before any Title/Id pair is read. I'll fix the path and leave the paging loop alone. I'll also drop the usings for ContentDeploymentWebService, ListManagement, SiteManagement and Soap. This file probably uses nothing from them now that list and item access goes through SPListCache and SPItemCache, but the build has to confirm it. Tests should check that a file under a subsite turns into host plus server-relative path, with no doubled segment or "//", that the folder form is right when ExportAbsolute is off, and that the user dictionary fills from siteusers.